Two dialogs misbehave. In the database connection dialog, choosing MS SQL with Windows authentication ticked still puts whatever is in the username and password boxes into the connection, so the user is not given a trusted connection. In the MCP function dialog, pressing Accept when the dialog was opened without a function does not stop; it should warn the user and leave the dialog open. Both fixes need regression tests so the behaviour stays put.

Today, for MSSQL and DB2, frmDatabaseDialog builds an ODBC connection string by passing txtUsername.Text and txtPassword.Text straight to SDDBConnection.GetConnectionString. It does this whatever the state of chkWindowsAuthentication. As I read it, the string only becomes a trusted connection when no user is supplied, so any leftover "sa" in the username box defeats Windows authentication. The smallest fix is to pass empty user and password when the database is MSSQL and the box is ticked. I would rather do that than clear the text boxes, because clearing throws away what the user typed if they untick again. I limit it to MSSQL because the checkbox is only meant for MS SQL and DB2 shares the same branch.

In frmMCPFunction, btnAccept_Click calls AcceptFunctionFromForm(true) without first checking _function. With no function there is nothing to accept into. I want an early guard that shows a warning MessageBoxAdv using the existing ConfigurationNotSet string and returns, so DialogResult is never set to OK.

For tests, the function-dialog test opens the form with a null function and clicks Accept. A modal box would block the click, so a WinForms timer closes any other open form and records that a warning appeared. The test then asserts the warning fired and DialogResult is not OK. The database test selects MSSQL, fills in server, database and a user, then ticks Windows authentication. Ticking probably starts a connection test, so the test pumps events while btnTestConnection stays Gold. It then reaches the private GetConnectionFromForm through reflection and asserts IsTrustedConnection is true and GetUserName is empty.